The `ClassifyNumber` helper in `GALog` copies its `range` parameter into a redundant local with a misleading name, `rangeType`, before using it. That makes a small arithmetic routine harder to read than it needs to be. Tidy it so it reads plainly, with identical output.

Right now `ClassifyNumber` assigns `range` to a local called `rangeType` and then uses that local everywhere: in the division and in both bound multiplications. The name suggests some kind of category or enum rather than a bucket width, and the copy adds nothing because `range` is a by-value int that is never modified. I'll use `range` directly in all three places and drop the local. This is the same kind of naming cleanup going on elsewhere in the project, such as `offTime` becoming `sessionTime` and `map` becoming `result`.

Behaviour must stay exactly the same. The floor and ceiling logic remains as is, including the case where `division` is within `Mathf.Epsilon` of an integer, which still bumps `nextDivision` so that an exact multiple lands in the bucket above. A zero `range` still divides by zero as before; that isn't my concern here. A quick test should pin the formatted output for an exact multiple and for a value inside a bucket at a couple of `numDigit` values.